Every place in OperatorMgr that raises an operator event first detaches and then reattaches OperatorDLDEventHandler.OnOperatorEventChange, so it runs exactly once per event. This remove-then-add pair is repeated across many methods and files. Subscribing should stay idempotent without every caller having to remember the removal step.

Today OperatorEvent is a field-like event. Every call site does the same thing before RaiseOperatorEvent: it removes OnOperatorEventChange and then adds it again. This keeps repeated calls on the same OperatorMgr instance from stacking duplicate delegates. It works, but each new raise site has to copy the pair, and leaving out the removal means the handler runs once more with each call. I'd rather put the guarantee in the event itself. I'll give OperatorEvent explicit add and remove accessors over a private _operatorEvent backing field. The add accessor does the remove-then-add internally, so re-adding a handler that is already attached leaves a single copy.

With that in place, every explicit removal before an add becomes redundant. I drop them at both raise sites here and at the matching sites in the other partial files. RaiseOperatorEvent has to read _operatorEvent, because a custom event can't be invoked by name. Behaviour is otherwise unchanged. A test should add the same handler twice, raise once, and assert it runs a single time. It should also check that removing the handler leaves nothing attached.